The configured shell command is handed to the process launcher whole, as the file name. So a command that includes arguments, like an executable followed by options, does not start. Users need to enter an executable with its arguments and have it run as intended.

Right now ShellCommandToExecute goes straight into ProcessStartInfo.FileName with UseShellExecute set to false. No Arguments are set, so the entire string is taken as the path of the program. When the user types something like a program path followed by flags, the start fails because no file has that whole string as its name. The fix is to split the string into an executable and its arguments. If the path is wrapped in quotes, the executable ends at the closing quote. If not, it ends at the first space. The quotes are trimmed from the file name, and any leading spaces are trimmed from the arguments.

I only split when File.Exists fails for the whole string. That way an existing unquoted path that has spaces in it still works as before. The split > 0 guard covers strings with no space at all, and it also covers an unmatched opening quote, where IndexOf returns -1 and split comes out as 0. In both cases the string is left as the file name. Tests should cover four inputs: a quoted path with arguments, an unquoted exe with arguments, a bare exe, and an existing path that contains spaces.